When all current objectives are finished, the score handler bumps the level and calls straight into the control system to add the next objectives, but it never tells listeners that the level went up. Also, the score multiplier never switches on when the add-on starts. Both need fixing so level-ups propagate properly and the coin multiplier works.

Right now, when every current objective is done, the level-up path clamps m_currentLevelNumber + 1 between 1 and 999999999 and then calls sharedControlSystem.AddNextObjectives() directly. So the score handler reaches into the control system to drive the objectives flow, and nobody else hears about the level change. I'd rather send it through NotifyScoreUpdate as a kScoreUpdateTypeLevelup, carrying the new level under "CurrentLevel". Then ControlSystem adds the next objectives when it passes the level-up on. That means I still need to check that ControlSystem handles this update type and calls AddNextObjectives exactly once, or the objectives stall or get drawn twice.

The multiplier check compares against AddOnState.kAddonActive. The add-on handler now sends Started, Finished and Consumed, so I'll switch the comparison to Started. Any other state, Finished included, sets m_coinMultiplier back to 1. A test should pin down three things: a level-up sends one notification with the right level, and the next objectives appear after it. Picking up a ScoreMultiplier gives 2x coins until the add-on finishes or the run ends.